The UI test helper that runs an action and reports what its message box said can only close message boxes. Many ribbon commands in the app (filtering by equals/contains/starts/ends, range filtering, switching user, user management, data backup) first ask for input through an input box or a save-file dialog, so a test driving them just hangs or cannot choose what to answer. Tests need to supply answers to those prompts in order, including cancelling one, and still get back the message box text, so these system features can be covered end to end.

Right now Says starts a 50 ms WinForms timer, walks Application.OpenForms, and on the first form that has a private msgbox_text field it grabs the text, closes that form and returns. Any other modal window, such as an InputBox or a file dialog form, is ignored, so the action blocks forever. Closing a form inside a For Each over OpenForms also mutates the collection being walked; that was harmless only because of the immediate Return.

I'll add a ParamArray of answers to Says so existing callers keep working unchanged. On each tick I snapshot the open forms into a list first, so closing or submitting forms mid-loop can't break the enumeration. A form named "InputBox" or whose type name is "DialogForm" takes the next answer from a counter. A Nothing answer closes the form, which acts as cancel; otherwise I find the first TextBox, or the first ComboBox whose DropDownStyle is DropDown (the editable filename box in a save dialog), set its Text, and click the button labelled "确定" or "Save". Finding those controls needs a recursive walk, so I add a private Descendants helper that returns the control and all nested children. Message box handling stays: I read msgbox_text and close the form, but no longer return early, so several prompts and a final message box can be handled across ticks.

Edge cases: range filtering asks twice, so answers must be consumed in sequence; a cancelled backup shows no message box and Says must return Nothing. If a test passes too few answers, indexing past the array will throw, which makes the mistake visible. Tests should cover filter answers, two-step ranges, user prompts, and backup both cancelled (no file written) and saved (returns the success text with path).